The stage creator classes use meaningless local names such as `num`, `num2` and `array` for values that have a clear purpose. Examples are a blade scale, a starting rotation, a vertical offset, rule tables and trigger thresholds. In the Iron Cross stage, the value that every one of its four blades takes as its scale is simply called `num`. This makes the level setup code hard to read and easy to get wrong when it is tuned. The locals should carry names that say what they mean. No stage's layout or behaviour may change.

In the Iron Cross stage creator, `createStage` places a `FinalButton` at the centre of the screen. It then builds four `BladeDesc` objects, one on each arm of the cross. Each arm uses `newArmLen` (680f) and `newArmLen2` (-350f) for its start and end positions, and each gets a fixed rotation: 0, PI, -PIh or PIh. All four read `mScale` from one local, `float num = 0.45f`. The name says nothing. Whoever adjusts blade size here has to trace the local back to see it is a scale and not a rotation or an offset. In sibling creators `num` and `num2` are used for exactly those other things.

The fix is to rename that local to `scale` and update all four `bladeDesc.mScale` assignments. I keep it as a single shared local and do not inline 0.45f into each blade. One name tying the four arms together documents that they are meant to match, and it leaves one place to tune them. The arm-length locals already have usable names, so I leave them alone. Nothing else in the method changes. The `if (bladeDesc != null)` guards after `new` are odd, but they do no harm, and removing them is outside the scope of a naming pass. This is one file in a broader sweep. The other creators get the same treatment, with names like `rot`, `offsetY`, `rules` and `triggerPoint1`–`triggerPoint4`, each chosen from how the value is used.

The one thing that can go wrong is a missed reference. In C# that fails to compile; it would not silently pick up another variable, because `num` is the only such local in this method. A rename cannot change the float value or the order of the calls. Beyond a clean build, a useful check is that the stage still creates four blades at scale 0.45 with the same positions and rotations as before.